When a creep dies, its target-changing and attack routines keep running, so a dead creep can keep retargeting or dealing damage. Once a creep is killed, both should stop for good so that dead creeps no longer affect the fight or the player.

In the death path, CreepController stops navMeshAgent. It then stops the spawn spot's changeTargetCorr and its own attackCor by calling StopCoroutine on itself, and nulls both fields. Unity only stops a coroutine through the MonoBehaviour that started it. These coroutines are probably started on the spawner, not on the creep. So the calls on the creep do nothing. The fields are cleared anyway, and the coroutines live on with no handle left to stop them later.

The fix is to call StopCoroutine through `spawner`, the object that owns them. I keep the null checks and the nulling as they are. I need to confirm that every StartCoroutine for changeTargetCorr and attackCor really goes through `spawner`. I also need to confirm that `spawner` is set before a creep can die; if it can be null here, this path would throw. A test should kill a creep in the middle of an attack and then check that the player takes no more damage and the pride stops retargeting from it.